The managed connection manager sets up a native share-connection object but gives .NET callers no way to use it: nothing connects a \\server\share with a given user and password, and nothing disconnects it. Callers need both, and a failed connection should surface the Windows error code so they can tell why it failed.

The class already allocates a 520-byte native connection object into m_pConnect and frees it with Module1.delete, but it exposes no operations on it. The native routine dym fills the object's NETRESOURCEW with the remote name, calls WNetAddConnection2W and returns 0 or the error code. The connection has no local device, so it is known by its remote name. That means Connect can simply return remoteName as the name to pass to Disconnect, which hands that name to dyn with null user and password.

I pin the three strings with one fixed statement. A null user or password then becomes a null pointer, which dym passes through so the caller's own credentials are used. dym clears the name pointer after the call, so nothing keeps a pointer into the pinned string afterwards. I could return the raw uint as the native side does. Instead I throw a Win32Exception built from it, so callers cannot ignore a failure and still get the code through NativeErrorCode. Tests should check that Connect returns remoteName on success, accepts null credentials, and on failure throws a Win32Exception whose NativeErrorCode equals the returned error.